Code that holds a setting collection only through ISettingItemCollection cannot index it, by position or by key, to get a SettingItem. Callers have to cast to the concrete class. The interface should offer both indexers, and SettingItemCollectionXML should satisfy them with its existing typed indexers.

SettingItemCollectionXML(Of T) already has two Shadows Item properties, one taking an Integer index and one taking a String key. Each returns a SettingItem by DirectCast over MyBase.Item. Neither is tied to any interface, so ISettingItemCollection only exposes things like Add(name, value). I am declaring both indexers on the interface as Default Shadows properties typed SettingItem. That lets consumers write collection(0) or collection("name") against the interface. The class properties then just gain Implements ISettingItemCollection.Item, because their signatures already match exactly.

One alternative is private explicit implementations that forward to the public indexers, like the IFactCollection members in DataItemCollectionXML. That would only add indirection when the types already line up. Because the interface members are read-write, the existing setters also satisfy the contract. Any other class that implements ISettingItemCollection probably needs the same two members, and that still needs checking. A test should get items through an ISettingItemCollection reference by index and by key, and confirm they are the same SettingItem instances that the class indexers return.